On Mono, the patient picker for the fitness certificate (selectfitnesspatient2) does not work. When it loads, the grid stays blank because every column is hidden. Picking a patient does not fill the certificate's ID, name and age fields. The same trouble affects the custom, Diwali, referral and sickness patient pickers. On Windows these forms behave correctly. The wanted outcome is that all of them show the usual columns and pass the chosen patient's details through on Mono, just as they already do on Windows.

The load code first hides every column of grdpatientdetails and sets each one to autosize. It then turns back on a fixed set of columns by name: "id", "Patientname", "RegDate", "Area", "Address" and so on. The selection code reads the current row's cells through names like "id", "patientname" and "age", and copies them into fitnesscertificate2. The comment in the load code assumes that looking up a column by name ignores case. That holds on Windows, but Mono matches grid column names with case. So "id" probably doesn't match the view's "ID" column. The lookup throws, and the empty catch leaves every column hidden. In the selection handler the same mismatch throws too, and the error message is shown instead of the certificate being filled.

My fix is to spell each name exactly as the view does: "ID", "PatientName" and "Age". The lines already using "RegDate", "Area" and "Address" probably work today, and I'll leave them as they are. I'll correct the comment so that it explains why the spelling matters. The other approach is to write a helper that matches names without case. That would touch every call and hide future typos. Using the view's real spelling is simpler and works on both platforms. I still need to check the view definition for the exact casing of Age and of the remaining visible columns.

The other picker forms, selectcustompatient, selectdiwalipatient, selectreferpatient and selectsicknesspatient, have the same "id"/"Patientname"/"patientname" lookups. They need the same fix, including the cell reads that feed the VisitDetails queries. A test on Mono should load each picker and check that the expected columns are visible. It should then select a row, including one with a null age, and check that the ID, name and age reach the target form.